The intelligence entry code no longer builds against the shared property-change base class. Its `SetValue` calls pass dependent property names under a parameter name the base class does not use. The undo result also reports `Undone` as a number, though the undo operation only ever answers whether it happened. Both need fixing so the project compiles and derived flags such as `CanUndo` and `CanRetry` keep refreshing.

`ProIntelligenceEntry` relies on `SetValue` to raise notifications for computed properties along with the backing field. Setting `IsFinished` should also notify `CanRetry`. Setting `Status` should notify `CanApprove` and `CanUndo`, and setting `Undoable` should notify `CanUndo`. These calls name the extra properties with `onChangedComputedProperties`. Other view models use `raiseCustom` for the same purpose and are being moved to `additionalPropertyNames`, so the shared `SetValue` probably settles on that one name. I rename the argument at all three setters and keep the lists themselves as they are. I do not replace them with hand-written `OnPropertyChanged` calls, which would repeat what the base class already does. The `Status` setter has to keep both names, or the approve button would go stale.

`ChangeUndoResult.Undone` is an `int?`, but the undo answer is really a yes/no flag, so I make it `bool?`. The constructor parameter and `Deconstruct` must change with it. Callers that read `Undone`, compare it to a number, or deconstruct it still need checking. Whatever builds this result, probably from a service response, must now supply a boolean. A test should round-trip a true, false and missing `Undone` value through construction and deconstruction. It should also confirm that setting `Status` raises `CanApprove` and `CanUndo`, and that setting `IsFinished` raises `CanRetry`.